The test that checks each program's translation resource should stop building a full XAML schema context just to learn whether every item maps to TranslationItem. It should instead check that each element is named TranslationItem and that its XML namespace maps, through the program's own xmlns definitions, to TranslationItem's CLR namespace. The goal is a simpler, more direct check that gives clearer failures.

Right now the test builds an XamlSchemaContext over CProgram, asks it for the XamlType of each element's namespace and local name, and compares UnderlyingType with typeof(TranslationItem). That pulls in System.Xaml and System.Xaml.Schema and depends on the schema context's type resolution. When it fails, it only shows a null or a wrong type. The assembly name differs from program to program, so the resource cannot use "assembly=" in its xmlns. The loader can only reach the type through the program's XmlnsDefinitionAttribute entries, and that mapping is the real thing to verify.

So I will read the XmlnsDefinitionAttribute entries from CProgram (non-inherited) into a lookup from XmlNamespace to ClrNamespace. For each item I will assert two things: the local name equals nameof(TranslationItem), and the lookup for the element's namespace contains typeof(TranslationItem).Namespace. An unmapped xmlns gives an empty sequence, so Contains fails and names the missing namespace. The attribute's AssemblyName is ignored. This is probably fine, since TranslationItem presumably resolves from its own referenced assembly, but that still needs a look. Only the usings change, from System.Xaml and System.Xaml.Schema to System.Windows.Markup. The x:Key, Key and T checks stay as they are, and so does collecting the texts into the dictionary. The test should still fail for a misnamed element or an xmlns the program does not define.